Several test classes each keep their own private helper that splits printed output into lines, and the copies disagree. Some split on '\n' and '\r', others on Environment.NewLine. Tests that compare output line by line should all read it the same way, whatever the platform's newline. Duplicated, diverging test plumbing invites subtle platform-dependent failures and makes new tests copy the wrong version.

In this Line test class, the private Lines helper splits on both '\n' and '\r' with RemoveEmptyEntries. The WhatsApp tests have the same helper. The WeChat and Kik tests split on Environment.NewLine. The Environment.NewLine form breaks if anything the program prints uses a bare '\n' while the platform's newline is "\r\n". It would also behave differently from the char-based split on Linux if a stray '\r' shows up. A side effect of the char split is that empty lines are dropped. None of the expected arrays here seem to depend on blank lines, but each class's assertions still need a look to confirm that.

I'll put one public static Lines on the shared TestBackup class, next to Run, using the '\n'/'\r' char split. Then I'll delete every private copy and point each call site at TestBackup.Lines. The assertions don't change. That includes the Array.FindAll filter here, the Select(WithoutType) projection and the Kik Contains checks. The existing tests pin the behaviour down. They should pass unchanged on both Windows and Unix line endings.